The Add/Edit Series (Specialty) form, like the section, class, department and staff forms, still reads and writes through the general-purpose query helpers instead of the academic-data ones. Its loading, duplicate-name check and save should all go through the academic data path, with behaviour otherwise unchanged, so these setup screens handle academic data consistently.

Today the form loads series_name and fullname with ParamTable when Edit is set. Before saving, it rejects a name that already exists, case-insensitively, in the same sections_id, excluding the current id. It then runs either the INSERT or the UPDATE through RunParams. Both statements share one positional argument list: the insert uses @1 to @3 and the update uses @1, @2 and @4. So I keep all four arguments (the two trimmed texts, sch and id) in the same order and only swap the helpers for AcadTable and AcadRun.

I could instead point ParamTable itself at the academic connection. Other callers probably rely on it as it is, though, so I switch call sites form by form. Sections_Add, Classes_Add, Departments and Staff get the same treatment.

The new helpers must match the old ones closely. AcadTable has to return a DataTable, since the code reads Rows.Count and Rows(0), and Staff calls it with no parameters. AcadRun has to return True on success, because OK and Me.Close depend on it.

A test should check three things. Adding a name that differs only in case within the same section is refused. Editing a series under its own name saves. New rows land in the academic store.